The report code casts values to `dynamic` before comparing them or passing them to SQL and grid helpers. This hides type errors until run time and slows every call through late binding. The calls should bind statically, and the reports must behave exactly as they do now.

Right now the report wraps `base.WarSelekt`, `base.s1` and `base.il` in `(dynamic)` casts. That covers the comparison with an empty string, the `SqlSetCommand` call and the `il > 1` check in `A02`. Each cast forces the runtime binder to pick an overload or operator, so typos and mismatched types only show up when the report runs. The same pattern shows up in other report classes, for example `SqlSetCommand`, `SqlAddParameter`, `IsEmpty` and `GridRefresh` in the document report. So this is a sweep across files, not a one-off.

I'm dropping the casts rather than adding explicit conversions. That only compiles if the base members have suitable static types, or if overloads exist that accept them. I need to check those declarations. It also matters whether `WarSelekt` is a string: otherwise `!= ""` becomes a reference comparison, and `il > 1` needs a numeric type. A test should confirm that the selection filter is still spliced into the WHERE clause when it is non-empty, and that the "razem" total line is printed only when `il` exceeds 1.